Barcode scanning accepts scans that should fail. When the barcode lookup errors out and yields 0, that 0 is treated as a bucket number rather than a rejection. When saving a scanned barcode to its bucket fails, the error is only logged and the scan is still reported as successful. Both cases should be rejected, so operators never see success for a scan that was not validated or stored.

Right now the result code `r` from the barcode check is only treated as a rejection when it lies strictly between 90 and 100. Everything else, including 0, falls through and is compared with the bucket being weighed. But the lookup wrapper returns 0 when `IsValidBarcode2` throws, and 0 also means invalid. So a lookup failure becomes a bucket comparison instead of a rejection. I'm widening the rejection condition to `r == 0 || (r > 90 && r < 100)`. That gives 0 the same handling as 91 to 99: `ScanningOK = 0`, nothing stored, and the code passed on to ShowALARM. I still need to check that ShowALARM copes with 0, since it probably only has messages for 91 to 99. I'm keeping the existing range check rather than changing what the lookup returns, because callers already treat that range as the rejection contract.

The save path has the second half of the problem. `AddBarcodeToBucket2` failures are caught and logged, then swallowed, so the caller goes on to raise AddBarcodeComplete and report `ScanningOK = 1`. I'll keep the logging and rethrow after it. The callers still need a look to confirm they catch the exception and report no success, rather than crashing the scan flow. Tests should pin down that a lookup exception gives `ScanningOK = 0`, that codes 91 to 99 still reject, that a valid bucket number is still compared, and that a failing save never yields AddBarcodeComplete or `ScanningOK = 1`.